The program has no tests for the jobs that standard input drives through its own menus and controls: opening a recent project, adding a rasterization from the layer menu, opening a project given at launch, and closing a project without changes. Without them these paths can break unnoticed. Each one should be tested by its result: the project that opens, the project file saved, the windows shown.

ProgramWindowsTests already builds the fixtures I need. Project makes a temporary project with one document per orientation and its template cached, with the PSDs there or gone. ProjectWithFaces builds on it, adding face photos, a sticker and a face-warp mesh. Both are private statics, so a new test class for the input-driven jobs cannot reach them. I don't want to copy the setup code, because two copies would drift apart when one of them changes.

The simplest fix is to make both methods internal. The tests stay in one assembly, so nothing outside it sees them, and I don't need to move them into a shared helper class. The new class builds on Project: it saves a vertical project's layer data and reuses ProjectWithFaces as it is. The tests should pin down a few results. A project whose PSD is gone shows the restore window each time it is reopened. A sticker's rasterization lands in the saved project file. A project passed as an argument opens in place of Untitled.